This order form no longer builds. Its checks on which Taiwan futures order channel is active, EasyOrder or OMS, refer to `GlobalVInfo.MainApplication`. They depend on old using directives to find that name, and those directives no longer resolve it. The checks guard every place where the form decides between the OMS route and the direct route: cancel-all, cancel by order number, and sending futures (TIM) and options (OPT) orders. The form needs to compile against the shared main-application settings again, and each of these places must keep routing exactly as it did.

Every routing decision in this form uses the same test: does `GlobalVInfo.MainApplication.TaiFexOrderChannel` equal `enumTaiFexOrderChannel.OMS`? If so, cancel-all calls `OMS_CancelOrderAll()` and cancel-by-list calls `OMS_CancelOrderByOrdno(POrdnoList)`. The two "正式臺灣期貨" blocks return early. `sendOrderTIM` and `sendOrderOPT` log "開始台期走OMS下單" and build the OMS order string. `sendOrderTIM` also requires `OrderCHK.GetOrderValuesByKey(comno)` to be non-empty. The bare name `GlobalVInfo` only resolved through the using directives at the top of the file, probably those for `RM`, `Common` or `JalnotecMsgType`, and they no longer provide it.

The shared settings now live in the class `MainApplication` under the namespace `DALREBEX.GALDELOR.GlobalVInfo`. That class holds the channel field, which defaults to `EasyOrder`, and the channel enum. A C# using directive for `DALREBEX.GALDELOR` would not help here. It imports types only, not nested namespaces, so `GlobalVInfo.MainApplication` would still not resolve from inside `Jalnotec.Order`. I could import `DALREBEX.GALDELOR.GlobalVInfo` and shorten every reference to `MainApplication`. However, the sibling parts being moved alongside this one use the full name `DALREBEX.GALDELOR.GlobalVInfo...` inline. So do the stop-limit order in the Rensaren control and the API cancel path. Writing the full name here as well keeps the files consistent. It also avoids a bare `MainApplication` that could clash with a similarly named type somewhere under `Jalnotec.Client`. That makes the lines long, but the intent is unambiguous.

I also want to drop the `RM`, `Common` and `JalnotecMsgType` using directives, since they were only here for the old location. Before removing them, I still need to check that nothing else in this large file uses a type from those namespaces, such as a message-type or RM-validation class. The compiler will report any missed reference, but I should look rather than assume. The rest of the file's using directives stay as they are.

The enum values need some thought. `OMS` is 1, `EasyOrder` is 0 and `Temporary` is 2. Many other names, including `API`, `FSPRO_API` and `Channel2`, are defined equal to `OMS`. That matters for the cancel path in the other part, which compares against `API` together with `note == "OMS"`. With these values, that comparison is now true whenever the channel is OMS. In this file, every comparison is against `OMS` itself, so the conditions read the same as before. `Temporary` is a separate value and will not take the OMS branches. Per the class comment, the program only ever sets `EasyOrder` or `OMS`, so that branch should not come up in practice.

Other files change in step with this one. The Rensaren small control drops its duplicated field declarations and fires `SpecOrderEvent` rather than `k`. The single-cancel path fires `SendCancelOrderSingle_API_Event` rather than `x`. FlashOrder3_Form switches to a `using static` import of `SpecOrderInfo` and adds `Rensaren.Common.CommonUIRule`. None of that changes the logic in this form, but it all has to build together.

A test should pin down both channels. With `TaiFexOrderChannel` set to `OMS`, cancel-all and cancel-by-list should reach the OMS methods, and the two early-return blocks should return. `sendOrderOPT` should take the OMS route, and `sendOrderTIM` should too, but only when `OrderCHK` returns a value for `comno`. With the default `EasyOrder`, each of these should fall through to the direct path. The project must also build without the three removed using directives.